In the horse-click puzzle handler, two local variables have names that don't say what they mean. `checkCount` actually counts mismatched positions, and `isSomething` actually means the full sequence has been entered. Anyone reading the death and card-granting logic has to work out their meaning by hand. Rename them so the code explains itself, and keep the behaviour exactly as it is.

On each click the handler appends a colour code to `currentCombination`. It then compares the clicked prefix with `targetCombination` and increments `checkCount` for every differing position. `isSomething` is true once the count of clicks equals the target length. More than two mismatches triggers `BoomDie` and `Die("BirdDie")`. Otherwise, a complete sequence instantiates the Cyclop card. The names give no hint of any of this, and the comments carry all the meaning.

This is a pure rename. `checkCount` becomes `mismatchCount` and `isSomething` becomes `isComplete`. Both are locals, so nothing outside this method needs to change. I'm deliberately leaving the loop bounds, the `> 2` threshold and the branch order as they are. The existing comments already describe the tolerance of up to two wrong clicks, so I won't reinterpret it. A behavioural test isn't strictly needed. If there is one, it should confirm that three mismatches still kill and that a full sequence with at most two mismatches still grants the card.